Two stream-manipulator helpers in Module1 have vague names. ApplyIosDefaultFlags actually switches a stream to hexadecimal output, and ApplyIosFlagAlt turns on uppercase. Readers cannot tell what they do without decoding the flag numbers. Give them names and comments that state their real behavior.

ApplyIosDefaultFlags calls SetStreamFlags with 2048 and a mask of 3584. The mask is the basefield group (dec|oct|hex), and 2048 is the hex bit, so this is std::hex and not a "default" setting at all. ApplyIosFlagAlt sets flag 4, the uppercase bit, which makes it std::uppercase. The name "Default" actively misleads, and "FlagAlt" says nothing. I'm renaming them SetHexBase and SetUppercase. I'm also spelling out the flag and mask meanings in comments so the magic numbers can be read directly. The bodies stay exactly as they are: same calls, same arguments, same return of _Iosbase.

This fits a wider naming cleanup. PinNativeHandle and ReleaseNativeHandle elsewhere become ConstructLanguageSupport and DestroyLanguageSupport, again to say what they really do. Every caller of the two old manipulator names has to be updated, and I still need to search the project for them. A test should check that SetHexBase leaves only the hex bit set within basefield, and that SetUppercase adds the uppercase bit without clearing the others.